The scene the host builds is missing two things the real game has. Sale windows have a Buy button but no way to close them. The limited-time perks object cannot be clicked to open its popup, the way the bonus button opens its own. Because of this, a script cannot close a sale or open the perks window. That matters now that closing a sale counts toward the non-buyers' ad score.

Today `AddSaleWindow<T>` adds the window, adds a Buy child whose `OnClickDispatchEvent` sends `SaleWindow.PurchaseSaleEvent`, wires that child into `purchaseButtonOne`, and then hides the window. Nothing in the built scene ever calls `Hide`. Since `SaleWindow.Hide` now also reports `Close_Sale` to `AdsNonBuyerScore`, a script needs a Close child to click. I'll add one before `scene.Hide(path)` and give it a `UIEventListener` click that calls `window.Hide()` directly. Calling the virtual method goes through any override a subclass has, and I don't need to invent an event name just for closing. The lambda captures the typed window, so each sale window closes itself.

The "LimitedTimePerks" object is currently built with `LimitedTimePerksManager` alone. I'll create it with both `LimitedTimePerksManager` and `ConnectionlessPopupButton` in a single `scene.Add` call, so they sit on the same GameObject. Its `windowType` gets set to `ConnectionlessWindowType.LimitedTimePerks`, following the pattern "Lobby/BonusButton" already uses for `BonusCollect`. I still need to check that the popup code knows how to handle that window type.

Tests should pin down three things. Clicking a sale window's Close deactivates it and records one `Close_Sale`. Buy still dispatches the purchase event. Clicking LimitedTimePerks opens the matching connectionless window.